The display-ratio fields used to scale the address grid's column widths are named Magnification1 and Magnification2. Nothing in those names says which one is multiplied and which one divides. Every width in the column setup and in the grid resize handler relies on that order, so a reader has to work it out from the expressions, and the doc comments repeat the same unclear names. I'd like the two values named for what they are, the top and bottom of the ratio, everywhere they appear. Column widths and resize behaviour must stay exactly as they are now.

At the moment the form keeps two int fields, Magnification1 and Magnification2, both set to 1 in the 表示倍率 region. Every column width in the grid setup is written as a base width times Magnification1 divided by Magnification2. Examples are 90 for TYPE, 150 for ADDRESS_NAME and ADDRESS_KANA, 360 for EMAIL_ADDRESS and MEMBER, and 360 minus 40 for the "全て" address column. The resize handler dgvMain_SizeChanged uses the same pattern. It first resets the last column to its base width for its name, then sums the visible widths, compares the total with the grid width, and widens the last column only.

Nothing is broken. The trouble is that the names carry no meaning. A reader can only tell that Magnification1 is the numerator by looking at where it sits in the expression. The comments already explain the maths with examples: 3/2 turns 90 into 135, and 4/5 turns 360 into 288. Even so, they have to say "Magnification1/Magnification2", which does nothing to tell the reader which is which. If someone later assigns these from a DPI or a setting, it is easy to swap them.

I'll rename them to MagnificationNumerator and MagnificationDenominator. Another option is a single double or decimal scale factor. That would change the arithmetic, because the code depends on integer maths with the multiply done first and the truncating divide after. A float factor could round some widths differently, and that is not a cosmetic change. A helper method that takes a base width would also tidy the repeated expression. I'm leaving that for now so this change stays a plain rename with identical output.

The rename must not reorder anything. Each expression keeps multiply-then-divide, and the "- 40" on tb_col_3 stays outside the scaled product, as it is now. In the resize handler, the sum of visible columns multiplies each column's current Width by the ratio again, and the grid width is scaled the same way before the comparison. I'm keeping that exactly as it is. Whether re-scaling widths that were already scaled is intended is a separate question that deserves its own look, not a silent fix folded into a rename.

The fields have no access modifier, so they are private to the form class. That means every reference should sit inside the class's partial files. That covers the column-building code, dgvMain_SizeChanged, and the declaration itself. I still need to search the whole project for any assignment to Magnification1 or Magnification2, possibly in initialisation or a designer file, so nothing is left pointing at the old names. The doc comments on the resize handler and above the TYPE column need updating to the new names. The worked examples in them stay valid because the values are unchanged.

A successful build is the first check, since any missed reference fails to compile. Beyond that, a test should pin the computed widths for a few ratios against the figures the comments give. With 3/2, TYPE should be 135 and the all-mode address column should be 360*3/2-40 = 500. With 4/5, the reset width of a trailing ADDRESS or MEMBER column should be 288. The resize case from the comment should also hold: a grid 1000 wide with visible columns summing to 900 adds 75 to the last column at 4/5. With the default 1/1, widths must equal the base values.